The SCSI test steps hard-code their step/originator codes as bare numbers, some in decimal (62080, 62176, 62001, 62016) and some in hex (0xF2D0, 0xF2A0). Each code appears both as ErrorStepCode and in the binary log header. These codes should come from one shared named definition, so a step's identity is readable and cannot drift between its error result and its log record.

In the head-amp step, the literal 62080u appears in three places: as m_StepResult.ErrorStepCode at the start of the test, in SaveLogHeader, and in SaveLogHeaderUpDate when the header is rewritten with the real record length. The log decoder probably keys on that header code, so the three copies must agree. Nothing in the code enforces that, and a reader cannot tell which step 62080 belongs to. Other steps repeat the same pattern with their own numbers, in mixed decimal and hex.

I'll use the OriginaterCode enum members with a (uint) cast, here SCSI_HeadAmp, for every occurrence. I still need to confirm that each member's value equals the literal it replaces; 62080 should be 0xF280. I chose an enum over per-class constants because the codes belong to one shared namespace of originators, and a per-class constant would still let two steps collide. The sibling steps (spin down/up, DST, LogSense, firmware update, format unit, reassign, puncture) get the same treatment. A test should check that each ErrorStepCode and each header type written to the binary log keep their old numeric values.